The game tutorials now hold each step's text on screen while its voice plays, and the next step waits for that voice to end. The roller quiz tests still assume a packet's start screen is reached and the HUD is up after six seconds. In the packet's first stage the HUD, score and gold target are not up yet at that point, so the tests check too early. They need to wait long enough for the packet's tutorial, the stage's prompt and its first question to finish, so they test the game and not the timing.

In the roller quiz tests (BubbleTrouble, RubbleTrouble, and the lesson flow through PfUiLesson), every path picks a packet, sometimes taps A, and then calls Driver.Run(6f). Right after that it asserts on the HUD: a question ending in " = ?", "0" and "500", the hard packet's group GrpRTHard01, or PlayStage on GrpBTEasy01. Six seconds was enough when the tutorial steps went by quickly. Now the packet's tutorial has two steps with about 3 s of voice each, and those alone take roughly six seconds. The stage's prompt and its question come after that. So at six seconds the game is probably still in the tutorial or the prompt, and the HUD assertions fail.

I'll raise each wait to twelve seconds. That covers the two 3 s voices, then the prompt and the question, with some slack. I'll add a comment at the first site explaining where the time goes. I'm not adding a helper that polls until the HUD shows. A fixed run matches how the push game tests handle the same issue, where PlayFirstLevel now takes a seconds argument with a 7 s default. A fixed run also keeps the tests deterministic.

All five sites need the change, including the later-visit path that reloads BubbleTrouble and calls PickPacket without tapping A. Twelve seconds must not be so long that the round's clock or the hearts change the state being asserted. I still need to check that the score still reads "0" after the wait, and that PlayStage's loops start from a clean question.